The questions toggle in the meeting page's toolbar is labelled with the Exit text, so users see "Exit" on a button that actually opens the questions panel. It should read "Questions" so it isn't mistaken for leaving the meeting. The UI tests that find it should follow.

On the meeting page, the toolbar item with the ic_question_white_24dp icon calls showQuestions(false), but it is created with AppResources.Exit as its text. There is even a comment admitting this. The owner and non-owner exit items sit right next to it, so two items can both say "Exit". I'm relabelling that item to "Questions" and dropping the comment, which will no longer be true.

The tests locate the panel through Panel<Frame>(label, "QuestionsFrame", "ic_question_white_24dp"). Both the guest and host question tests pass AppResources.Exit as the label, so they would stop finding the toolbar item once its text changes. They have to pass "Questions". The tests should still pin down that pressing the item labelled "Questions" opens QuestionsFrame. For the guest, sending a question should reach the host as meeting:ask-question. For the host, an incoming question should show up in ListQuestions.